The bonus coin popup fades its text and coin icon in with an alpha of 255. The comment next to it claims that does the same as 1, but DOTween's DOFade takes alpha in 0..1. The fade-in should target full opacity correctly so the popup's timing and final alpha behave as intended.

In BonusCoinTween the sequence appends a DOFade(255, 0.2f) on the Text and joins coin.DOFade(255, 0.2f) and a scale-up, then waits, and fades to 0. DOFade's end value is an alpha in 0..1. Passing 255 makes the tween interpolate toward an out-of-range alpha. Over most of the 0.2s it overshoots 1 almost at once, so the visible fade-in is effectively a pop. The existing comment rationalises this as equivalent to 1, which is wrong. The fix is to pass 1 to both fades and correct the comment so it no longer claims the two values are equivalent.

The same mistake sits in BonusStreak's OnDisable reset, which calls DOFade(255, 0.1f) to restore alpha for the next enable. That should become 1 too, and it's worth grepping for other DOFade(255 uses. Probably no test measures alpha mid-tween. At most one could check the Text's colour alpha ends at exactly 1 after the fade-in.